On Mono, the extras install dialog's status line shows "…" instead of its message, for example after installing the Kostengruppen. The empty status label is measured as having no height, so the strip collapses. The label should keep one line's height, as it does on Windows, so messages show in full.

PelvivioStatusLabel is a ToolStripStatusLabel that shows a message and clears it again after a timeout, restarting the timer for each new text. When its Text is empty, Mono's base GetPreferredSize reports a height of 0. A StatusStrip that sizes itself to its items, such as one in a table cell, therefore shrinks to a few pixels. When the next message arrives, the label gets laid out in that tiny strip, and the text is truncated to "…". Windows gives an empty label the height of one line. I'll override GetPreferredSize so that when Text is null or empty the height is at least Font.Height, and otherwise return the base size unchanged. That fixes it at the label, so every strip using it benefits. Pinning heights on each StatusStrip or table row instead would have to be repeated per dialog. Using Math.Max keeps any taller base measurement.

The test should open the extras install dialog from the main window and click the Kostengruppen button. It should then assert that the first status strip item reads "Die Kostengruppen wurden installiert." and that its Bounds lie within the owner strip's ClientRectangle. This checks that the strip is tall enough, not just that the text was set.